In GameAlertPopup, the OK and Cancel button handlers each copy the same close logic: the click sound, telling PopupManager the popup closed, destroying the object, and posting Closed_GameAlert_Popup with the action and callback value. Only the action string differs. Fold this into one place so the two buttons cannot drift apart, with no change in behaviour.

Right now OnOkButtonClicked and OnCancelButtonClicked are almost line-for-line copies. Each plays EGameSceneSound.ButtonClick, calls PopupManager.ClosedPopup, and calls DestroyObject on the gameObject. Each then builds a dictionary with "action" and callbackParamKey → callbackParamValue and posts Closed_GameAlert_Popup to NotificationCenter. The only difference is "OK" versus "CANCEL". If anyone later changes the close path, they have to remember to change it twice.

I'll add a private Close(string action) that does the whole sequence, and make both handlers call it with their literal. The handlers stay public with the same names, because UI event bindings probably call them by name. The order inside Close stays exactly as it is today: sound, ClosedPopup, DestroyObject, then the notification. DestroyObject is deferred, so the fields are still readable when the notification is posted. The action strings must stay the same exact text, since listeners probably compare them. A test should click each button and check that a single notification is posted with the right action and callback pair, and that the popup is reported closed.